The test scenes that stand in for the game's scenes and popup prefabs build their object hierarchies in several inconsistent ways. The menu scene file keeps its own private helpers for creating a child with a component and for registering a popup prefab. Other scene files repeat the popup registration as a long inline lambda and parent objects by hand with separate create-then-SetParent calls. I want every scene file to use one shared way of creating children and registering popups. The built hierarchies and the prefab paths must stay exactly as they are, because the UI tests find objects by those paths.

Right now the menu scene builder relies on two private helpers. MenuChild<T> makes a new GameObject, adds a component and parents it under a GameObject with worldPositionStays false. MenuPopup<T> registers "Prefabs/Popups/" + name as a prefab whose factory returns the parent of Popup<T>(name). The shared partial already has a Child helper that takes a Transform and a name. Popup<T> is built on it and puts a "Popup" child under a root named after the popup. Other scene files do not use MenuChild. They write out the same popup registration in full for PausePopup, PopupGameFTU, SecondChancePopup, VideoRevivalMiniPopup, UnlockGatePopup, GatePopup and PushFBPopup. They also make plain objects such as HUD, Buttons, Nightmare, Text, CloseButton, ButtonGroup and Friend with new GameObject followed by a SetParent call. So there are three ways of doing one thing.

The fix is to lean on what the shared partial already offers. I'll move the popup registration there as RegisterPopup<T>, with the same body as MenuPopup, and call it from the menu, loading, gates and game-popup files. For children I won't keep a generic MenuChild. I'll write Child(parent.transform, name).AddComponent<T>() in place. Child returns a GameObject, so this reads the same whether or not a component follows, and it covers the plain containers too. The other option is to promote MenuChild into the shared file as a second helper. That keeps two entry points that differ only by a GameObject or Transform parent and an optional component, which is the duplication I'm removing. Once nothing calls MenuChild and MenuPopup, I'll delete them.

Some details need care. I'm assuming Child parents with worldPositionStays false, the same as the old SetParent calls. That seems likely from how Popup<T> uses it, but I should check its body. In the cloud loop, the old code found each cloud again through levels.transform.Find("Cloud" + id) to parent its Nightmare. Now I can keep the MenuCloudView reference and parent under cloud.transform directly, so the lookup by name goes away. The old intro indicator was created first and parented afterwards. Creating it under its parent from the start should change nothing the tests can see.

The TipPopup prefab returns the outer root, so once I stop holding a local for it I return page.transform.parent.gameObject. In the gates file, the Friend object must still be inactive and carry FriendContainer. Only the parenting moves into Child.

When I rewrite the game-popup file, I need to check the SecondChancePopup registration. It is one of the four inline ones, and it must not be dropped. If it is, any test that opens that popup will fail to load the prefab.

On tests, the menu paths the suites click must still resolve. These include MenuRoot/HUD/Buttons/GarageButton, MenuRoot/HUD/Credits/BuyCreditSprite, MenuRoot/ScrollView/Levels/Cloud1, LoadingScene/ButtonGroup/PlayButton, and the "(Clone)/Popup/" paths for UnlockGatePopup and the other popups. The store and garage suites are being moved onto shared Play helpers such as EnterMenu, Stars and SeeEveryReachableItem, so running them together is a good check. They should still open the store from the HUD and the garage. The game-over path should still reach the continue popup. Every popup that was registered before should still load under its old prefab path.